A second copy of the program can start and work on the database while the first is still running. The startup check only catches another copy launched at nearly the same moment. Only one copy should run for the whole of the database work, so that two copies cannot act on the data together.

Right now `OnLoad` creates the named mutex `Constants.SZ_MUTEX` with initial ownership. If `createdNew` is false, it shows `WMSG_ALREADYRUNNING` and returns. Otherwise it calls `ReleaseMutex` and `Close` at once, before any database work starts. Once that handle is closed, the named mutex is probably gone, so a copy started a moment later gets `createdNew` true and goes ahead. The comment above the code even says the mutex does not keep other copies out. The fix is to keep ownership for the whole run and give it up in a `finally` on the existing try/catch. The catch resets `m_isRunning`, restores the cursor and shows the error. Putting the release in `finally` covers both normal completion and that error path.

The early-return branch never owns the mutex, so it must not call `ReleaseMutex`. The release has to stay out of that branch. `ReleaseMutex` must run on the owning thread. `OnLoad` probably does its work synchronously on the UI thread, but I should check that no awaited or background step moves the `finally` onto another thread. I should also check whether any code between creating the mutex and entering the try can throw, because that would skip the release.

A test should start one copy, then launch a second while the first is still working, and expect the already-running message. It should then expect a fresh launch to succeed after the first copy finishes, both when the work completes normally and when it ends through the catch.